Values of Enum32uBit fields fail or come through wrong when written to Oracle. They are bound as a single byte, but they are 32-bit unsigned values and can exceed 255. They should bind at full width so stored values match the source.

Today DataTypeToOracleDbType maps DataType.Enum32uBit to OracleDbType.Byte. Its doc comment describes that as a deliberate mismatch, saying Bool and Enum32uBit both bind as Byte against NUMBER columns. For Bool that is harmless. A 32-bit unsigned enum, though, can hold values far above a byte's range, so any such value probably overflows or raises a binding error. Int32 is no answer either, because the upper half of the unsigned range would not fit. DataType.Enum already binds as Int64, which covers the full unsigned 32-bit range, so I give Enum32uBit the same mapping.

The doc comment also has to drop Enum32uBit from its list of Byte bindings, leaving only Bool and DateTime as the noted mismatches. I should check whether the code that assigns parameter values passes Enum32uBit as a byte-sized .NET type. If it does, that code needs widening too. A test should bind an Enum32uBit value above 255, and one near the 32-bit maximum, then confirm both round-trip unchanged.